When a player stops swimming or flying, their gravity stays stuck at whatever the last mode set: upward after swimming, zero after flying. The player floats or drifts instead of falling normally. Once neither swimming nor flying is active, gravity should return to the normal value the player had when spawned.

Right now the input-handling code sets _environmentProcessor.Gravity to Vector3.up * 10f when input.IsSwimming is true and to Vector3.zero when input.IsFlying is true. It does nothing when neither is set. Gravity therefore keeps its last value, and a player leaving water or flight never gets normal gravity back. The existing comment even says so. The fix needs a baseline to return to. Hardcoding a value such as Vector3.down * 9.81 would drift from however the environment processor is configured. So I capture _environmentProcessor.Gravity in Spawned, before any mode switch can change it, keep it in a field, and assign it in a new else branch.

This assumes _environmentProcessor is assigned and already configured by the time Spawned runs. That probably still needs a look. Swimming still wins over flying when both are set, as before. The comment should be reworded to describe the new behaviour. A test should cover a player who swims, then has both flags cleared, and check that gravity equals the spawn value. The same goes for flying.